Pulse currently offers every built-in preset on every PC, so a desktop sees presets meant for laptops and the other way round. Each PC should list only the presets made for its kind of machine, plus those meant for any machine, so people aren't offered presets that don't fit.

Right now PulseHost.Presets just passes Engine.Presets through, so the host hands every built-in preset to the UI whatever the machine is. The presets already carry a Scope (Any, Laptop or Desktop), and the host already reads DeviceInfo, which knows IsLaptop. Nothing joins the two. I'll work out the scope once in the constructor, after Device is read, and keep the presets whose Scope is Any or matches this machine. I'll store that as a get-only list, not filter on every access, because the device type doesn't change while the host runs. Filtering in the view would also work, but then every caller of Presets would have to remember to do it.

The host test builds its machine from TestMachine.Laptop(). I'll have it assert that the presets come out as exactly "safe", "gaming", "battery" in that order. That checks the laptop-only preset is there, the desktop-only ones are gone, and the engine's order is kept. Which presets are desktop-only still needs a look in the catalog, and a desktop case would be worth adding too.